Several POST methods on the SSWorkPlanning web API client still take their request as a plain `object`. These include DeleteCrewAuthorityMapping, GetCrewAuthorityMappingDetail, GetMyPlannedWorkOrders, GetWorkPlannedList, GetWorkPlanningChecklist, GetWorkPlanningSimultaneousJobs, RejectWorkPlanningJob, ReopenWorkPlanningJob, SaveCOWAwaitingAreaAuthorityApprovalDetail and SaveCrewAuthorityMapping. Callers can pass anything, mistakes only show up at runtime, and the signatures say nothing about the payload the endpoint expects. Each of these methods should take the request type its endpoint actually accepts, as most of the other methods on the client already do. The interface and its implementation must agree.

The work-planning client interface in the WebApiServices namespace declares one method per SSWorkPlanningAPI endpoint. Most POST methods already take a concrete request type, for example CompleteWorkPlanningJob, GetCertifiedCrewList and GetLinkedWorkPlanning. A group of them still declare `object request`. The implementing class forwards that `object` to `PostAsJSon<TResponse, object>`, so the compiler never checks what gets serialized. A caller can send an anonymous object or the wrong DTO and only find out when the server rejects it or binds it wrongly.

The fix is to give each of these methods the DTO its endpoint expects:
- DeleteCrewAuthorityMapping takes DeleteCrewAuthorityRequest.
- GetCrewAuthorityMappingDetail takes CrewAuthorityMappingDetailRequest.
- GetMyPlannedWorkOrders and GetWorkPlannedList both take WorkPlanningRequest.
- GetWorkPlanningChecklist takes WorkPlanningChecklistRequest.
- GetWorkPlanningSimultaneousJobs takes WorkPlanningSimultaneousJobRequest.
- RejectWorkPlanningJob and ReopenWorkPlanningJob take their own reject and reopen request types.
- SaveCOWAwaitingAreaAuthorityApprovalDetail takes COWAwaitingAreaAuthorityApprovalRequest.
- SaveCrewAuthorityMapping takes SaveCrewAuthorityRequest.

For SaveCrewAuthorityMapping, the return type is already `UpdateResponse<SaveCrewAuthorityRequest>`, which supports that choice of input type. I keep all return types and endpoint paths exactly as they are, so only the input side changes.

I could make the request a generic parameter on each method, or keep `object` and validate at runtime. The rest of the interface already uses concrete types, though. Matching that pattern keeps the client consistent and puts the check at compile time, where it is cheapest. It also lets each implementation pass the concrete type as the second generic argument to PostAsJSon. That makes the serialized shape explicit and avoids any dependence on how the serializer treats a value typed as `object`.

StartWorkPlanningJob is different. Its interface declaration currently takes StartWorkPlanningJobRequest, and I'm setting it to `object`. The interface and the implementing class have to agree, so I need to check what the class's StartWorkPlanningJob signature and its PostAsJSon type arguments are. I also need to check every caller, so this one method is not left out of step with the rest.

The implementing class has to change in lockstep. Each method's parameter type and the generic argument passed to PostAsJSon must both move to the concrete DTO. Any other class implementing this interface, such as mocks, fakes or decorators, probably needs the same edit. Every call site then has to pass the proper request object instead of an anonymous type or a loosely built `object`. Those call sites will surface as compile errors, which is the point, but some may need real rework to construct the DTO. The same cleanup is happening on the VesselPMSAPI client, for example AcknowledgeRejectReportWorkDone, CheckConsumableGradeMapped and GetAdhocJobsForCopy, so the two clients should end up following one convention.

Because this touches types rather than behavior, tests should confirm the wire format is unchanged. For each converted method, a test with a stubbed HTTP handler should check two things. First, the request goes to the same `api/v1/SSWorkPlanningAPI/...` path as before. Second, the JSON body contains the expected property names from the DTO. I'd especially cover GetMyPlannedWorkOrders and GetWorkPlannedList, which now share WorkPlanningRequest, to make sure the paged and unpaged endpoints both serialize it the way the server expects. I'd also cover StartWorkPlanningJob, to confirm its body is still what the endpoint binds after the signature change.